When Java code calls compareTo on a .NET-implemented IQuantity, the argument arrives wrapped as a plain Java.Lang.Object rather than the IExpr that the managed CompareTo takes. The binding callback should hand the implementation a properly typed IExpr so that Java-to-.NET comparisons build and behave correctly.

Right now n_CompareTo_Ljava_lang_Object_ resolves the incoming handle with GetObject<Java.Lang.Object> and passes that to __this.CompareTo. The old comment says this follows the Java signature, which declares Object. But the managed CompareTo on IQuantity takes an IExpr. A Java.Lang.Object is not an IExpr, so this call does not line up with the interface it targets. The fix is to resolve native_o with GetObject<IExpr>, which makes the runtime build or reuse an IExpr peer. A zero handle still gives null.

I am keeping the JNI callback name and its Object-based descriptor as they are, so registration on the Java side does not move. Two edge cases are open. First, a non-IExpr Java object will probably now fail inside GetObject instead of inside CompareTo. Second, the IExpr invoker that GetObject needs must exist.

A test should call compareTo from Java with an IExpr and with null, and check that the managed method receives a usable IExpr in the first case and null in the second.